The cooperation bridge works, but a few names no longer describe what they hold, and that makes the code harder to maintain. The flag recording the GpuGrass check is named after a "case A" that nothing else explains, even though it really means the Forget-only sync check passed. A counter in the IL baseline scan reads as if it were about IL "init locals". The refresh prefix priority is a bare number. The names and the priority should say what they mean, and runtime behaviour, patch ordering and log output must stay exactly as they are.

Right now VerifyGpuGrassPaintMaskSync sets _gpuGrassPaintCaseAVerified to true only when both postPaint and postRegen pass CallsOnlyTargetMethod against forgetMethod, and false otherwise. _terrainModifierBatchAllowed moves with it. The same flag picks the log suffix, either " (GpuGrass Forget sync verified)" or " (TerrainModifierBatch conservative)". "Case A" is defined nowhere, but the log text and the comment both say what the flag means: the Forget-only sync was verified. So I will call it _gpuGrassForgetSyncVerified. That ties the field to its log message and removes a label the reader has to guess at. It is a private static, so I only need to update the declaration, the reset, the two branches and the gpuNote expression. I should still search the project for the old name in case something refers to it by reflection or in a comment.

In the baseline IL scan, initLocals counts how many times the five-instruction run appears: ldarg.1, ldflda, call, callvirt, stloc.0. The code rejects the method unless it finds exactly one, and it records mainBodyStart as the index of the stloc.0. "initLocals" sounds like the method-header flag of the same name, which has nothing to do with this. The value is a count of matching runs, so initRunCount describes it better. The check stays "!= 1 return false". The loop bound and the mainBodyStart assignment do not change, so the later rule that component calls must come after mainBodyStart is unaffected.

The scoped refresh patch uses a prefix with priority 800 and a finalizer with Priority.Last. The comment says the prefix runs ahead of default-priority prefixes. As I remember it, Harmony's Priority.First is the constant 800, so using the named constant should leave the value and the ordering exactly as they are. It would also line the prefix up with the finalizer, which already uses a named constant. I considered keeping the literal and adding a comment instead. But the named constant says what is intended and cannot drift away from Harmony's meaning. I will confirm against the HarmonyLib version the project references that First really is 800 before I rely on that. The comment also has to say Priority.First instead of "priority 800", or it will contradict the code.

Edge cases are mostly about making sure nothing else moves. If another mod's prefix on the same refresh method also uses 800, Harmony's tie-breaking is unchanged, because the value is unchanged. If GpuGrass is absent, gpuNote stays empty, and the flag's reset to false still happens at the top of the verify method. Nothing about whether TerrainModifierBatch is allowed should change.

In the same pass I am also tidying WorldStreamingBudget. There the band-width divisor stops being called "ratio", the fully qualified FieldInfo type goes, and the budget is returned directly. Those are the same kind of change: clearer names with the same arithmetic, including the 0.01 floor and the clamp to between 1 and queueCount.

A test does not need new logic, but it should pin down the behaviour I am claiming is unchanged. It should check that Priority.First equals 800 in the referenced Harmony. It should check that, after patching, the refresh method's prefix has priority 800 and the finalizer has Priority.Last. And it should check that the startup log still shows the "GpuGrass Forget sync verified" suffix when both GpuGrass postfixes call only Forget, and the conservative suffix otherwise. For the IL scan, a baseline with exactly one matching run should still pass, and one with zero or two runs should still be rejected.